When three shots are fired in quick succession, the first ball's six-second cleanup still runs after the pool has already handed that ball back out. It yanks the reused ball off the court. A recycled ball should stay in play until its own shot's time runs out.

Today DestroyBall waits six seconds after a shot and then parks the pooled ball far off the court, frozen, "whatever the ball is doing then". With a small pool, the balls come round again before that wait ends. The test comment speaks of three balls shot a second apart. In that case MakeBall has already picked the first ball again and placed it for a new shot. The stale coroutine from the first shot then fires and parks a ball that now belongs to a later shot.

I could track and stop each ball's coroutine with StopCoroutine, or inspect the ball's state before parking. A cheaper test is to record ballShootCount when the coroutine starts. After the wait, I bail out if ballShootCount minus that value is at least balls.Count, because that means the pool has wrapped back to this ball. The recycled ball's own later shot starts a fresh DestroyBall, so it still gets parked eventually. The snapshot has to match the count at the moment of the shot. That probably depends on where ballShootCount is incremented relative to starting the coroutine, and I still need to confirm that ordering.

The existing single-shot check must keep passing: after "wait 5" the ball is still expected at (0, 0, -999). The new test fires three swipes one second apart, then waits 3.5 seconds, which passes the first shot's six-second mark. It asserts that Ball1 sits at LaunchPosition rather than off the court.